The download tests' local HTTP helper can serve content only at one fixed path, and only from inside its own test class. The SQL Server Compact install tests need a package served under the path the installer really asks for. Without that, the download-then-install flow and its browser fallback cannot be exercised.

Today DownLoadTests.Serve is Private and answers only requests whose AbsolutePath equals "/file.bin". Any other path gets a 404. That is fine for the download tests, but FolderAndInstallTests wants to serve an msi under "/Install/SSCERuntime_x64-JPN.msi". It then points the app's Host.Source at the listener's prefix and lets install_SQLServerCe fetch the package from there. I could write a second listener in that class, but that would duplicate the random port pick, the prefix setup and the background request loop. So I am widening Serve to Friend and adding an Optional served path that defaults to "/file.bin".

Because of that default, the existing DownLoadTests callers keep their current behaviour without edits. Only the comparison in the request loop changes, from the fixed string to served. Non-matching paths still answer 404, so the failed-download cases keep their meaning. The new install test should pin down that the package is fetched from the served path and that _InstallCompleted reports the outcome.